When EEversion.ini contains a value that is not a number, such as a Y1Mul entry set to "x", opening the oscilloscope form (Form7) should not fail silently or crash. It should show "示波器设置读取失败(Fail to load the oscilloscope settings)" and keep the plot from drawing with half-loaded settings. A damaged settings file must not bring the tool down.

Form7 reads its scaling settings from EEversion.ini when it is shown. It probably parses values like the Y1Mul multiplier directly, so a non-numeric entry either throws out of the load handler or lets the chart start with bad values. What I want is one clear user-facing failure message, with userControl11's start_paint left false so nothing is drawn from a partial configuration. The sibling work on file opening has the same concern: parsing has to hold up across cultures, and a cancelled open must leave drawing on. This settings path should keep that behaviour consistent.

The test breaks only the Y1Mul line of the real ini, with a regex that tolerates either line ending. It shows the form, collects the message boxes, and asserts that exactly that one message title appears and that start_paint is false. It must restore the original bytes in the finally block, because other tests rely on the file as it ships.